The test helper class (Host) only partly covers what the UI and protocol tests need. Several test classes keep their own private copies of the same small helpers. These copies read back a sent request from its bytes, collect the label texts set during an action, and turn sent packets into "main/sub" order strings. The copies have drifted: one joins label and text with a space and another with ": ". The error collector only catches errors, so a test that needs plain log messages rolls its own. I want one shared set of these helpers so the tests stop duplicating them.

Host already has `errors`, which subscribes to `Application.logMessageReceived` and keeps only messages of type Error. It also has `labels`, which records the last text per label name through `ALUGUICommon.onLabelTxt`, and `sent`, which returns the packets sent during an action. Around these, the test classes each carry local helpers. The archery tests have a private `decode<T>` and a `texts` that yields "label: text". The horse tests have `sentNames` and a `texts` that yields "label text". The puzzle tests call local `orders`, `req<T>` and `logs` helpers. The puzzle tests also inline `_b[0] + "/" + _b[1]`. This is duplication, and the formats have started to diverge.

I'll move these into Host. `errors` gets an optional log type that defaults to Error, so existing callers keep catching Errors and a test can ask for `LogType.Log` instead of keeping a `logs` twin. I'd rather take that parameter than add a second nearly identical method. `texts` returns every text in order as "label: text", and I'll follow the archery format since it reads clearly. It also takes an optional label name, and when one is given it returns just that label's texts, without the prefix. `orders` maps packets to "main/sub". `decode<T>` builds a T and calls `readPackage` on the bytes after the two order bytes.

I'll also add `requests<T>`. It filters the sent packets to T's own main and sub order, read from a probe instance, and decodes them. That saves tests from indexing into `sent` by position.

Next come the callers. The archery file deletes its `decode` and `texts` and keeps its 209-only `orders` as a filter over `Host.orders`. The horse file drops `sentNames` and its `texts`. Its assertions on `texts` output probably need rewriting for the ": " separator; I still need to check that. The puzzle file swaps `req`, `logs` and its local `orders` for the Host versions. Its local helpers can then probably go, but that still needs a look.

Tests should pin down a few things. `texts` with a label returns bare texts in order and ignores other labels. `errors` with `LogType.Log` catches Log messages and skips Errors. `decode` of a sent request round-trips its fields.